Background music misbehaves around intro/loop tracks and the volume setting. Switching from an intro/loop track to a sound-data BGM can leave the old loop audible. Asking again for the intro/loop clip that is already playing breaks its looping. A stopped intro/loop track fades back in at its loop point. Sound-data BGM fades in to full volume regardless of the player's BGM volume setting. Changing the BGM volume before any BGM exists throws. Separately, a sliced Image whose sprite has no borders breaks the gradient effect. All of these should just work, and the tests should cover them.

The sound manager runs two sources for an intro/loop BGM. Near the loop end, Update crossfades from the main source to a sub source that starts at the loop start. That is driven by introLengthSamples, endLengthSamples and playingBgmData. The clip overload of PlayBgm clears all three before it checks whether the main source already holds the requested clip. So asking again for the clip that is playing returns early, but the loop bookkeeping is already gone and the track stops looping. I move the same-clip check ahead of the clearing. In the intro/loop test I then ask for data.Bgm again after the crossfade and assert that the main source comes back. After eight more seconds, CurrentBgmSrc should still be playing.

StopBgm fades CurrentBgmSrc to zero but leaves endLengthSamples set. At the next loop point, Update crossfades to the other source and the music comes back. Clearing endLengthSamples in StopBgm stops that. The test stops the track after the loop point, runs four seconds, and expects both the main and loop sources at volume 0.

The SoundData overload of PlayBgm has the same problem in a different form. It always fades out bgmSrcMain, even when the sub source is the one playing after a loop crossfade. It also leaves the intro/loop state in place, so the old sub source keeps crossfading. I clear endLengthSamples and playingBgmData there and fade CurrentBgmSrc instead. I also set isBGMAudioSourceMain back to true before playing on the main source, so CurrentBgmSrc points at the new track. One option is to fade both sources out unconditionally. I prefer fading only the current one, because the other is already silent, and clearing the loop state keeps it that way. The fade-in test now starts an intro/loop track first and runs past its crossfade. It captures the current source as the old one, switches to the SoundData song, and later asserts that the old source is at 0.

FadeIn targets data.LocalVolume alone, so sound-data BGM ignores the player's BGM volume setting, while the clip path already scales by it. I multiply by SettingInfo.BgmVolume. That changes the test's expectations. The mid-fade range becomes 0.15 to 0.35 instead of 0.3 to 0.7, and the settled volume is 0.5 instead of 1. The longer six-second run also lets the old source's fate show. Separately, ChangeBgmVolume dereferences CurrentBgmSrc even before any BGM has been created, so I guard it with a null check. The test calls StopBgm and ChangeBgmVolume on a fresh manager first to pin that down. I also assign LocalMixerGroup unconditionally, so a BGM with no group does not inherit the previous track's routing. No test covers that yet.

The gradient effect reads vertex 27 as the right edge of a sliced mesh. A sliced Image whose sprite has no borders produces a plain quad, so that index is out of range. The last vertex, at vh.currentVertCount - 1, lies on the right edge of both the nine-cell mesh and the quad, so I read that instead. The new assertion expects a sliced Image with the default sprite setup to give the same left, left, right, right colors as a simple one.

To share setup, I pull the ten-second clip with a 2 s intro and an 8 s end into a helper, IntroLoop. Both BGM tests use it.